Callers of UIBuffList.Initialize must pass a character-change callback even when they have no use for it, and so pass an explicit null. This makes the common call noisier than it needs to be. Callers that do not switch characters should be able to leave this argument out.

Right now Initialize takes the character, the UIBattleCharaInfoSub, enable_info, a key-announce callback, an end callback and an Action<int> OnCharaChange, and none of them is optional. A buff list that doesn't let the player cycle characters still has to pass something for OnCharaChange. I'll give that last parameter a default of null. That matches the other signatures being relaxed alongside this one, such as UIDialogCommon.Initialize, Battle_Controller.Update_RightStick and UIKeyConfig.Initialize. Adding a second overload would work too, but it would be an extra entry point to keep in sync for no gain.

The part to check is whatever code invokes the stored callback later in UIBuffList. If it calls it without a null check, omitting the argument becomes a NullReferenceException instead of a no-op. That path needs a look and a null-conditional invoke if it lacks one. A test should build the list without the callback, trigger a character change, and confirm nothing throws.